This file does not compile: its import of FunctionalExtensions treats it as a namespace, when it is probably a static class of helpers. The helpers the file relies on should be in scope again so the markup analysis project builds.

The file imports DotVVM.Integration.VisualStudio.MarkupAnalysis.ExtensionMethods.FunctionalExtensions with a plain using directive. That form only accepts namespaces. FunctionalExtensions is probably a static class inside the ExtensionMethods namespace, so the compiler rejects the import and the helpers the file calls never come into scope. Other files in this batch already import the ExtensionMethods namespace itself.

I could do the same here, but that only brings the extension methods into scope. Any plain static helper the file calls unqualified would still fail to resolve. A using static import of FunctionalExtensions brings in both kinds of member, so it is the smaller and safer change. The risk is a name clash with another static import or a local member, which I should check when building. No new test is needed. A clean build, plus the existing design-time tree tests passing, shows the file resolves its helpers again.